The editor test that places a node through the node browser is unreliable. It picks "System", then types "Int32" and presses Enter. Enter takes whichever entry the browser happens to highlight, and an entry that is not in the unfiltered list cannot be picked at all. When the expected node never appears, the failure message does not say which kind each listed choice was, or whether a pad was placed instead of a node. The test should pick exactly the labelled entry, as a user would, and its failure output should make a wrong placement easy to tell apart.

Today `Choose` reads the items of `ListBoxOfChoices`, looks for one whose `Label` equals the wanted text, and raises the click of its button. It does this without typing first, so it only finds labels that are already in the unfiltered list. For "Int32" the test gets around this with `Type` followed by `SendKeyDown(Keys.Enter)`. That does filter the list, but Enter acts on the highlighted entry, and that can be a different choice than the "Int32" type. The listing may mix type choices with pad or pin choices. The element kind flags are being reworked alongside this (IOBox moving to a high bit, ApplyPin becoming IOBox | InputPin), so the test should depend less on which entry ranks first.

My fix is to make `Choose` type the label into the browser first, then read the items again, because typing replaces the list. Only then does it search for the exact label and click that button. I reuse the same path for "System" and "Int32" so both go through one mechanism. I keep the mouse-click route rather than Enter, since it names the entry explicitly. If the label is still missing after filtering, the existing exception with `Diag` fires.

For diagnosis, `Diag` should print each item's label together with its `Choice.Kind`, shown as hex of the `ElementKind` value. That makes the IOBox and type bits readable directly. I cast through `ElementKind` to `ulong` because the kinds use bits above 32. The final assertion message should also include `view.Canvas.Pads.Count()`. If a pick placed a pad rather than a node, the message then shows it instead of only reporting that the node count stayed short of 3.

The test should still pin down that exactly three nodes end up on the canvas. It should check that the one to the right of x 400 is named "+" and that a recompile happens. The intermediate "TYPED" diagnostic goes away because typing now happens inside `Choose`. One thing I still need to check is that typing "System" before clicking behaves the same as the plain click it replaces.